The takeoff entry point on the friendly plane controller takes two positions named Bpos and Epos. From those names a caller can't tell which is the runway start and which is the end. The names should say plainly what each position is, and takeoff behaviour must not change.

Right now take_off calls Reset_Fri_AI, zeroes curspeed and up, and places the transform at Bpos. It then clears the rotation and points forward along the normalized vector from Bpos to Epos before activating the object and setting istakeoff. So Bpos is the start of the run and Epos is the point the plane faces toward. Neither name says that. I want to rename them to startpos and endpos and update the three uses inside the body. The direction expression keeps its order, end minus start, so the heading is unchanged.

This fits the rest of the cleanup, which swaps unclear local names like i2 and forwardtemp for descriptive ones. C# callers pass these arguments by position, so call sites probably need no edits. I'd still search for any named-argument usage. No logic moves, so the existing takeoff behaviour is what a check should confirm: the plane starts at the first point and faces the second.